When a command moves custom property settings into a new category, each setting's old entry stays in the database's CustomPropertySettings collection under its previous category and property name. The result is a stale leftover next to the renamed setting. Moving a setting should leave only its new entry.

The first loop builds changeSettings, keyed by the old PropertyName. For each setting it calls SetPropertyName with the new category name and item.Item2, then puts the setting in listToAdd so a second loop can re-add it. Nothing removes the entry stored under the old CategoryName/PropertyName. After renaming, that key is lost, so the old entry stays behind as a stale duplicate. The fix is to call database.CustomPropertySettings.Remove with the setting's current CategoryName and PropertyName just before SetPropertyName, while those values still describe the old key.

The existing comment says re-adding waits for the second loop so the enumerated collection is never modified. Removing inside the loop is only fine if the foreach walks a snapshot. I still need to confirm which collection is enumerated before relying on that, and I will rewrite the comment either way. A test should move settings into a new category and assert the old category/name keys are gone and only the new entries exist.